The local variable that holds the operating system description (caption plus architecture) shown in label5 is named `reg`, which misleadingly suggests a registry or registration value. It should carry a name that says it is the OS string, so the code reads correctly.

Right now the method sets up the Chrome driver and waits briefly. It then queries Win32_OperatingSystem through a ManagementObjectSearcher and, for each instance, builds a string from the Caption and OSArchitecture properties joined by " - ". It writes that string to label5.Text. The value is stored in a local called `reg`, which reads like a registry key or a registration code rather than an OS description. That confusion is the whole problem.

I am renaming the local to `so`, short for "sistema operacional". That fits the Portuguese naming already used in the region. The behaviour stays the same: same query, same concatenation, same label assignment. The variable is local to this block, so only its declaration, the assignment inside the loop and the label5 assignment need updating. I should still check whether any later code in the method relies on the old name. No test is needed beyond confirming the build succeeds and label5 still shows the OS caption and architecture.